Three defects in the process unit base class need fixing. A cloned unit shares its heat transfer duty with the original, so editing the duty on one copy silently changes the other. When loading XML, a heat duty written inside the nested energy balance list is ignored, so values and units saved in that form are lost. In the spreadsheet export, the equipment model text overwrites the equipment type in the same cell, so the type never shows up. The clone should be fully independent, the nested heat duty should load, and type and model should each get their own cell.

In CloneInternals, most reference members are copied with Clone(): HeatLoss gets heatloss.Clone() as EnergyLoss, and mbStreamIn gets MBStreamIn.Clone(). heatTransferDuty is the exception. It is assigned by reference, and the summary comment says so openly. That is why both units end up holding the same EnergyRateAndUnit object, and editing one copy's duty changes the other. The fix follows the same pattern as the other members: heatTransferDuty.Clone() cast to EnergyRateAndUnit. Like heatloss.Clone(), this assumes the field is never null at clone time. The constructor probably initializes it, but I still need to confirm that. I will also update the summary so it no longer describes the sharing.

On the read side, the writer emits "HeatDuty" in two places: in ParameterList and inside an "EnergyBalanceList" element. The reader only uses cycXml.ReadXmlNode(xValueResultsParaNames, "HeatDuty"), which, as the writer's comment notes, looks only under ParameterList. Files that carry the duty only in the nested form, or carry a unit there, lose it on load. I will keep the existing ReadXmlNode call so the flat form still works. After it, I will look for an EnergyBalanceList child of xValueResultsParaNames and scan its parameters for one whose Name is "HeatDuty". When one is found, its Value replaces EnergyRate and, if a Unit element exists, its Unit replaces the unit. The nested form therefore takes precedence, which I think is right because only it carries an explicit unit here. If several HeatDuty entries appear, the last one wins.

There is a null-safety point. xValueResultsParaNames can be null, as the existing later check shows. So the SelectSingleNode lookup must be guarded, and if the element is missing the code simply falls back to the flat value. Entries without a Name or Value child are skipped. I also need to fix the writer's comment, which currently says the reader looks up HeatDuty only under ParameterList.

In the spreadsheet export, EquipmentType is written to shv.Cells[rows, coloumn]. Then the `this is PFDLibProcessUnitBase` test, which is always true in this class, writes the model to the same cell and overwrites the type. The comment below already says one column is skipped before temperature, and coloumn is incremented twice. That suggests the skipped column is where the model belongs. Writing the model to coloumn + 1 fills that gap without moving any later column. Increasing coloumn for the model instead would shift temperature and everything after it, so I will leave the increments alone and only reword the comments.

I considered dropping the always-true type check. It is harmless, though, and removing it falls outside this fix. The newline replacement on the model text stays as it is.

Tests should check three things. First, after cloning, changing EnergyRate or Unit on the clone's heat duty leaves the source unchanged. Second, XML whose heat duty appears only inside EnergyBalanceList, with a unit, loads both the value and the unit. XML with only the flat form still loads, and a missing parameter node does not throw. Third, the export puts the type and the model in adjacent cells and keeps temperature in its previous column.